Clicking a favourite in the favourites form is supposed to open it through the navigator, but the payload published with the favourite-click event uses a name that does not match the event. The event and its arguments should be named consistently, so favourites open reliably and the code reads clearly.

The click handler gets `FavoriteNavigatorClickEvent` from the event aggregator and publishes a `NavigatorFavoriteClickEventArgs` holding `FavoriteInfoObject` and `FormHandle`. The navigator does the opening, and this form only names the favourite and the target window. The event is called Favorite-Navigator while the args type is called Navigator-Favorite. Probably the args type is being renamed to `FavoriteNavigatorClickEventArgs` to match the event. If so, this call site would stop compiling unless it moves to the new name. I am keeping the two properties as they are, so subscribers get the same data.

The event's generic payload type and every subscriber, probably in the navigator, have to use the same class name. I will search the project for the old name so none is missed. A test should publish the event with a known favourite and handle and check that the subscriber receives both unchanged.